On Mono, the transfer screen (FormTrans001) pops up an "Object reference not set to an instance of an object" notice as soon as it opens with suggested rows. It can show it again when the screen closes after printing the excess report. The order screens behave the same way. Users have to dismiss an error that means nothing, and the tests have to script an answer to it in every scenario. The screens should open and close quietly on Mono, just as they do on .NET. The tests should then describe only what the user actually does.

Today the transfer tests open FormTrans001 through Abrir with an extra scripted step, AvisoDoMono, placed before the screen step. That step answers the "Object reference not set to an instance of an object" notice. The excess-report test also appends it at the end, because closing the hidden dialog set off the failure a second time. The helper's own comment gives the cause. Mono's DataGridView raises SelectionChanged inside Rows.Add before the new row's values are set. So the screen's handler fills its labels from a row whose CODIGO cell is still Nothing, and it throws. On Mono, Shown later fills the labels correctly from the row, so the notice is the only visible harm.

The real fix belongs in the forms. In FormTrans001's selection handler there are already early exits for an empty grid and a disabled grid. A third exit fits there: when CurrentRow's CODIGO cell has no value, return. FormCpa011 gets the same guard after its existing check on the current row index. The order screen in P023 probably needs it too, since its tests worked around the same notice, so I still need to confirm its handler is covered. I prefer this to a try/catch in the handler, which would also hide genuine errors. I also prefer it to reordering how rows are added, which would mean touching every fill routine. The null CODIGO cell is exactly the state Mono's early event produces, and on .NET the values are already set when the event fires, so the guard never triggers there.

Edge cases: the guard dereferences CurrentRow, and it runs only after the grid is confirmed non-empty and enabled. I still need to check that CurrentRow cannot be Nothing at that point. If it can, the guard would throw its own null reference. Skipping the fill is harmless, because Shown, or the next real selection change, fills the labels once the values exist. The close-time failure after F9 comes from the same handler, so the same guard should stop it. That lets the trailing notice step in the report test go away, and its comment narrows to the hidden-dialog point alone.

With the forms fixed, the test scaffolding has to shrink to match, or the scripted notice steps will wait for a dialog that never appears. In this file I drop AvisoDoMono and every use of it. The P023 and P024 tests need the same cleanup: their three-step and two-step Tela and Pedido wrappers, which handled the notice and acted once, become single Passo values. P024's Abrir goes back to taking ParamArray Roteiro.Passo without flattening arrays. The FormCpa011 wrapper also set up the hidden note-tab fields on Mono, so I need to check where that setup moves.

Once simplified, the tests themselves pin the behaviour. PedidoDeTransferenciaEntreDuasLojas, RelatorioDeExcessosDaLoja and SemExcessoOuSemItemMarcadoNadaEGerado should run on Mono with no notice answered. Any stray notice would then appear as an unexpected dialog and fail the script. That makes them regression tests for the SelectionChanged guard.